The RTC interfaces still declare members that nothing in the product uses. Examples are the current video input and direct local video settings, per-user gain and receive quality, and direct remote video. Every implementation has to carry them anyway. The contracts should expose only what callers actually rely on.

This interface declares CurrentVideoInputSource and DirectLocalVideoSource next to the audio input and output settings. Its implementing class forwards them to videoInput and directLocalVideo. I think nothing reads these two getters anymore. The same holds in the engine-facing system interface: GetDeviceId, UpdatePermittedModes, SetInputGain, SetOutputGain, SetReceiveQuality, ChangeAudioSourceEnabled, DirectVideoSupport and GetDirectVideo all appear to be unused. The stub engine only ignores those calls, returns placeholders, or fails them. I'm dropping the declarations rather than marking them obsolete, since keeping them only makes every backend implement dead surface.

Initialize still takes videoInput, so video input selection stays. Only the exposed setting goes away, and the backing fields in the implementation need a look to see whether anything else uses them. Related cleanup covers dictionary CountSetting, the IProcessPipeline members, ConstantSettings.False, and the then-unneeded Settings usings. The real test is that the whole solution still compiles, especially any other backend implementations. Existing audio device and mute behaviour should stay unchanged.